When the input screen moves to a saved case in tbl01UI, it does not reliably show that case. The plan and riders have to be in place before anything else, because choosing a plan resets the inputs. After that, every saved value should appear in its field. Empty database fields should show as blank or unselected instead of failing. Only the saved plan should be checked. A case that has just been loaded should not count as edited, so the user is not asked to save changes they never made.

The presenter already holds the loaded rows in inputTable and the position in inputCurrentRecord. It has EnableControls and SetForm to set the form up for a plan, UpdateButtons for navigation, and a DirtyState property. What it lacks is one routine that takes the current row and puts it on the view in a safe order. The global genuProductType and the module-level GetEnteredValue are also leaving modmain. Every use I write here depends on the presenter reaching its own versions of those, so I still need to check where they now resolve.

The order is the core of the problem. EnableControls and SetForm read the plan and rider checkboxes and reset the inputs to their defaults. If I wrote the saved values first, those two calls would wipe them. So I set the five riders first: ADB, Waiver, PayorBenefit, GIPO and TermTo25Rider. Then I select the plan from ProductType and ProductIndex. Only after that do I write the individual fields.

To select the plan I want one routine that clears every plan item: six traditional, nine term and five annuity. It then checks the one chosen item and records strPlanText, genuProductType and mintProductIndex. Last it runs EnableControls and SetForm and marks the form dirty. Another option would be to copy that clearing logic into the loading code, separate from whatever the menu clicks do. Keeping it in one place means loading a case and picking a plan by hand behave the same way. That routine sets DirtyState to True, which is correct for a user's choice, so the loading routine has to set DirtyState back to False at its very end. Setting the view properties also raises change events. I set a populating flag for the whole load, cleared in a Finally block so an exception cannot leave it stuck. The change handlers still need a look to make sure they check it before marking the form dirty.

The amount field depends on the plan. Annuities take CurrentRate, CurrentNonGtdSettleRate, SinglePremium and GrossPremium. A plan that shows a face amount takes FaceAmount. Otherwise the amount option decides: a gross-amount option reads GrossPremium, and anything else reads FaceAmount.

For null handling, GetEnteredValue replaces only DBNull. Combo boxes therefore default to -1, text fields to an empty string, numbers to 0 and riders to False. IssueDate is skipped when it is null, instead of being forced through CDate. CaseID, UserID, ProductType and ProductIndex are converted directly. That assumes every saved row has them, which I should confirm against the table. When the table is empty, the routine exits before it reads any row. PreparedBy is filled from the UserID string.

A test should load rows into the presenter against a fake view and check several things. After loading, DirtyState is False and the flag has been cleared. Exactly one plan item is checked. Null columns show up as the defaults above. An annuity row fills the premium and rate fields, and a face-amount plan fills FaceAmount. An empty table leaves the view untouched. I would also want a case where a rider changes the defaults SetForm applies, to confirm the saved values still win.